The UI panels spell the checkable base type with its full namespace in every checkUIValidation override. That couples each panel to where the base lives and is inconsistent. They should name it the same short way throughout, with validation behaving exactly as before.

In CommonWebView, checkUIValidation takes and returns JalveVia.MonoBehaviourUICheckable.UICheck and builds the frame check through JalveVia.MonoBehaviourUICheckable.checkUI. The same qualified spelling repeats across many panels: AvatarBodyPanel, AvatarBox, AgreementsPanel, AgreementsListPanel, AvatarInfoComponent and several classes inside namespace JalveVia. Each of those places depends on the namespace prefix resolving to the right thing. I want every override to name MonoBehaviourUICheckable directly, so the type resolves through the file's usings or enclosing namespace instead. I still need to check that each file can actually see the short name.

The logic stays the same. The override signature still matches the base, and the "Frame" and "webViewRect" checks are unchanged. Because this is purely about naming, the real check is that the whole project compiles and that every override still overrides rather than hides. A startup test that reaches the entry page through Engine.Frame would probably exercise panel validation enough to catch a resolution mistake.